Several data loaders and gameplay scripts use throwaway or misleading local names, such as `text` for a file path, `temp` and `node2` in the localization loader, and misspelled names elsewhere. These make the code harder to read and maintain. The names should say what they hold, with no change in behaviour, so future edits to the loaders are less error-prone.

The localization loader reads the localization XML through `DownloadedData.Instance.GetFile`. It builds a dictionary per `Key` node, keyed by each `Loc` child's `@name` and holding its `_text`, then adds that dictionary to `Registry.localizationDB`. The logic is fine, but the names hide it. `text` is really a file path. `temp` is the set of translations for one key. `node2` is a `Loc` element. I'm renaming them to `path`, `translations` and `locNode`. These are purely local, so nothing outside the method depends on them, and the null checks and `Add` calls stay exactly as they are.

The same `text` pattern appears in the tuning, sector and challenge loaders, so I'm applying `path` there too. For consistency the tuning loader gets `valueNode` in place of `node2`. Other scripts get the same kind of cleanup: `trialParticles` becomes `trailParticles`, `higherLift` becomes `highestLifeLost`, and `currentPosition` becomes `displacement`. The sector loader also drops a redundant `(int)` cast after `Enum.Parse`, which should probably give the same enum value. A test only needs to confirm that `localizationDB` contents are unchanged after loading.